The motion code is cluttered with casts that do nothing. Values that `Double.Parse` already returns as doubles are cast to `Double` again. Every loop over a `MethodParameterCollection` result first casts the collection to `ArrayList`. The same kind of no-op cast to `IntPtr` appears in the string marshalling code. These casts make the parsing and parameter-walking code harder to read, trigger analyzer warnings, and suggest conversions that aren't happening. I want them gone. Parsing of targets, point counting and pose extraction must behave exactly as they do now.

When the code parses a joint or target string, it fills `target.Trans.X/Y/Z` through `(Single)Double.Parse(...)` and the quaternion `target.Rot.Q1..Q4` through `(Double)Double.Parse(...)`. The `Single` casts are real narrowing conversions, so they must stay. The `Double` casts wrap a method that already returns `double`. Since someone chose to write `(Double)` there, `Q1..Q4` are probably `double`-typed fields, and I'll confirm that. If they are, dropping the cast changes nothing.

The bigger group is the loops in the motion-event handlers. Each one takes `me.Result`, casts it to `MethodParameterCollection`, and then enumerates it as `foreach (MethodParameter param in (ArrayList)parameters)`. That explicit cast only compiles if `MethodParameterCollection` is related to `ArrayList` by inheritance, so it is most likely a subclass. Enumerating the collection directly therefore gives the same sequence. The `foreach` still declares `MethodParameter` as the iteration type, so each element still gets its per-item cast. The `Type == RapidDataType.RobTarget` and `RapidDataType.Pose` filters are untouched.

One thing needs checking before I rely on that. C# binds `foreach` to the most specific public `GetEnumerator` it can find. If `MethodParameterCollection` declares its own `GetEnumerator` with `new`, or exposes a typed enumerator, then removing the `ArrayList` cast would switch which enumerator runs. I'll look at the collection's definition. I expect it only inherits `ArrayList`'s enumerator, and in that case the behaviour is identical.

Another option would be converting these handlers to LINQ (`OfType<MethodParameter>()`), or making the collection generic. That is a much larger change. It would touch the collection type itself, and it could alter ordering or exception behaviour in subtle ways. The goal here is readability with zero behavioural change, so I'm limiting myself to removing casts. The loop bodies stay as they are: they count RobTarget points, build `posArgs` or `zdef`, and pick a Pose for the base frame.

On edge cases: if `me.Result` were ever a `MethodParameterCollection` that isn't really an `ArrayList`, the old code would throw `InvalidCastException` and the new code wouldn't. Given the inheritance, that situation shouldn't arise. Empty collections still give `points = 0`. When there is no Pose parameter, the default `new Pose()` is still written, as the existing comment describes. A non-`MethodParameter` element would still fail at the `foreach` element cast, same as before. In the string marshalling helper, `ptr` is compared against `IntPtr.Zero`, so it is already an `IntPtr`. Passing it to `Marshal.PtrToStringUni` without `(IntPtr)` is the same call, and the null-pointer and `release` handling stay as they are. I'll search the project for any other no-op casts of these kinds so the cleanup is consistent.

For tests, the useful checks are these. First, parsing a full target string produces the same `Trans`, `Rot.Q1..Q4` and `Robconf` values as before, including culture-independent parsing through `MechUnit_nfi`. Second, each handler counts only RobTarget parameters: in one case that includes `ElongX`, `ElongZ` and `Point1..Point4`, and in another the `AxisNo` parameter is skipped. Third, the Pose handlers use the first Pose found, or the default Pose when none is present. A build with warnings enabled should also show the redundant-cast warnings gone.